The property metadata for the top-level widget with a parent edit record is declared in a confusing way. ParentEditRecord comes first and Enabled last. The plain property descriptors also sit inside the PropertyBags region, which should hold only the collection and bag metadata. The declarations should read Enabled, Visible, Style, then ParentEditRecord, matching how these properties are presented elsewhere. The PropertyBags region should start only where the bag metadata begins. Every name, default value and flag on each property must stay exactly as it is today.

Right now the nested class declares `VisibleDefaultValue` and `EnabledDefaultValue` and then opens `#region PropertyBags`. Inside that region come the static `PropertyMetadata` fields: first `ParentEditRecordPropertyMetadata`, then another metadata block, then `StylePropertyMetadata`, `VisiblePropertyMetadata` and `EnabledPropertyMetadata`. After those come the collection metadata such as `ExtendedPropertiesCollectionMetadata`. Each field is built with the same long positional constructor: name, display name, a flag, a default ("True" for Visible and Enabled, `System.String.Empty` for Style and ParentEditRecord), then a run of booleans and a trailing null. Enabled and ParentEditRecord each carry one `true` in the middle of that run, where Visible and Style have `false`.

I want to reverse the order of the simple property descriptors so the file reads Enabled, Visible, Style, then the block that already sits between Style and ParentEditRecord, and finally ParentEditRecord. That puts the most basic widget properties first. The parent-edit-record property comes last, next to the part that is specific to this class. I also want to close the simple descriptors off from the bags: the `#region PropertyBags` marker moves down so it opens just before `ExtendedPropertiesCollectionMetadata`. The abstract top-level widget class is dropping its own `XmlPropertyMetadata` entries for ParentEditRecord, Style, Visible and Enabled, so this file probably becomes the main place where a reader looks for them. Its order should be the one people expect.

The easy mistake is to move a field and carry the wrong flag with it. The argument lists are almost identical, so a line-level move can shift Enabled's or ParentEditRecord's single `true` onto Visible or Style without anything looking wrong. I will check each constructor against its current values after the reorder, not just its name. Reordering could also matter if any of these static readonly initializers referenced one another. Their arguments are only literals and `System.String.Empty`, so declaration order does not change what any field ends up holding. Whether something reflects over these fields and relies on their declaration order still needs a look. If it does, the new order is probably the one that code wants, but I should confirm it.

Outside this file, the `using` lines in sibling files are changing to `using static` for `WebWidgetInterfaces` and `WebWidgetEvents`. Properties such as `Style` and `PreviousParentEditRecordValue` are coming out of the abstract widget class. Anything that used the removed `XmlPropertyMetadata` fields there needs to point at these metadata fields instead. I will search for references to `AbstractTopLevelWidgetWithParentEditRecord.StylePropertyMetadata` and the similar names before finishing.

A test should pin the values, not the layout. It should check that `EnabledPropertyMetadata` and `VisiblePropertyMetadata` still report the name they have today and default to "True". It should check that `StylePropertyMetadata` and `ParentEditRecordPropertyMetadata` still default to an empty string. It should also check that only Enabled and ParentEditRecord have the middle flag set, while Visible and Style do not. If any code enumerates these fields by declaration order, a second assertion should fix the sequence as Enabled, Visible, Style and finally ParentEditRecord.